ChannelOptions and several sibling protobuf message classes, including the one that nests ChannelOptions and a satellite-data message, cannot be filled from a raw protobuf byte stream. Only message-to-message merging works. Clients receiving these messages over the remote API need to deserialize them from wire bytes. Fields they don't recognize should be kept rather than lost.

Right now ChannelOptions only has a MergeFrom that copies from another ChannelOptions instance and merges its unknown fields. Nothing reads tags off a CodedInputStream, so it can't take part in wire parsing. That includes the parent message, which will call input.ReadMessage(ChannelOptions) for its field 3 (tag 26). I'm adding the standard stream-based MergeFrom. It reads tags until zero and stops on any end-group tag ((tag & 7) == 4). It maps varint tags 8, 16, 24, 32, 40 and 48 to the GPS, Galileo, Beidou, Glonass, total and QZSS channel counts via ReadInt32. Any other tag goes to UnknownFieldSet.MergeFieldFrom so nothing is dropped. I'm following the generated pattern rather than hand-rolling parsing so it stays consistent with the sibling classes I'm changing at the same time.

The parser wiring that uses these methods probably needs a look too. Tests should round-trip each count, including zero and negative values. They should also check that an unknown tag survives and that a nested ChannelOptions parses correctly inside its parent.